The private field in RangeSelection that holds the parent MapWindowViewModel is named MapWindowModel. It is PascalCase, like a property, and it does not match its own type's name. Readers can mistake it for a public member, and it breaks the camelCase convention the other private fields use. It should have a conventional private-field name, and behaviour should stay exactly as it is.

RangeSelection keeps the MapWindowViewModel passed into its constructor in a private field called MapWindowModel. That field is written once in the constructor. It is read in TargetRangeChanged, first in a null check and then in two places that call Repository.AddLink: one when the row and column counts of the two ranges match, one when they match transposed. The other fields, such as sourceFile, targetFile, sourceRange and targetRange, are camelCase. This one reads like a property, and it drops "View" from the type's name.

I'll rename it to mapWindowViewModel so it follows the field convention and names its type plainly. Because the field is private, every use should sit in this partial class. The other parts of RangeSelection still need a quick check for references before I count this as local. I'll keep the this. qualifier at each use to match the surrounding style. This is a pure rename: the null check and both AddLink paths stay as they are, so the existing behaviour, including the link-creation tests, should pass unchanged. A successful build is the main check that nothing referenced the old name.